The settings form has two problems. Its OK and Cancel buttons dispose the form before closing it, so closing runs against an already-disposed form. The time zone list builds entry names by hand-parsing file paths on backslashes, which breaks if the separator differs. Both should behave cleanly.

The time zone combo box is filled by walking subdirectories and adding each file as the directory name, a slash, and the part of the file path after the last backslash, found with LastIndexOf('\\'). That hard-codes the Windows separator. Path.GetFileName already does exactly this job, is clearer, and honours the platform's separators, so I'll use it instead of another hand-rolled split. The later loop over cmbTimeZone items, which I expect matches the current zone, should see the same strings on Windows. It still needs a quick check.

In the OK handler, and again in btnCancel_Click, the code calls base.Dispose() and then base.Close(). Closing after disposing means FormClosing/FormClosed run on a torn-down form and can throw. The fix is to close first and then dispose. In the OK path, FrmMain.SetSaved(false) still runs before both calls. A test should open the form, press OK and Cancel, and confirm it closes without exceptions and the time zone list is filled.